The scene-content tests cover the town but say nothing about the house. In the house scene every room shares one fixed view: the camera stays at the origin whatever room is open. There is also no sky, so turning on the bedside lamp changes nothing visible. The screen dump does not report where the camera stands or what colour is behind it. Day and night, and each room's own camera spot, are part of what a returning player sees. I want tests that play them through the host's commands and check that they actually happen.

Today the House scene puts the rooms' props 4 to 6 units ahead of a camera that never moves. Room windows have nowhere to send the camera, because no object reports a room's camera ID. The bedroom has a sleeping area and a curtain but nothing that shows day or night, and the game camera's background has no day or night colours. Screen() prints only the object tree. A world object gets a position only if it takes taps or has a collider. So even if a sun or a moon existed as a plain model, nothing would print where it stands. The tests therefore have nothing to assert on.

The content work lives in the other host files. The House scene builds a Sky with Sun and Moon parts, each a mesh with a ShowAtDayNight component, and the Moon flagged for night. It also builds one camera spot per room, MainRoom, DinnerRoom, BathRoom, BedRoom and Toilet, each with a LocationIDReporter under its CameraID and a CameraPositionComponent. Setup gives the game camera a CameraBackgroundColorDayNight component with a light and a dark colour. Screen() gains a first line giving the current camera's position and background colour in hex. It also prints positions for objects that carry a MeshRenderer. I could have kept the camera fixed and asserted only on window state. But the point of these tests is what the player sees, so the screen has to show it.

This file then needs two tests. In the first, a returning player has sleepiness set low and opens room button #4, which is probably the bedroom. The sun should stand at (0.0, 2.0) and the moon at (0.0, 0.0), because the hidden part slides down out of sight. Tapping the nightstand should swap them. The camera line should also differ between day and night. The player stays in the same room, so that difference must come from the background colour rather than the position. That shows the lamp reaches the camera as well as the sky.

The second test sets urgency low so the toilet can be used. It records the camera line at start, then after visiting room buttons #2, #3, #4 and #3 again, and then after tapping the toilet button, checking that the Toilet window is open. That gives six readings, and exactly five should be distinct. Revisiting #3 must give back the same spot, and every other room must give its own. Counting distinct spots avoids hard-coding which index maps to which room, which I am only inferring.

I add a RoomButtons constant for the repeated button path and a CameraLine helper that takes the first line of the screen. The regex has no multiline flag, so "^camera at" only works because the camera line is printed first. That ordering is worth keeping in mind if Screen() changes. The class summary should now describe the house as well as the town. The Statistics namespace comes in for StatType.